The product tables (T_Product, T_Dosage, T_ProdSequence) are still reached through the old DataSet_ProdG3 typed dataset. The project now takes these from DataSet_Produkte. The calibration service screen should load its products and dosages from that dataset, so every screen reads the same product definitions.

LoadKalibrierungen in Service_Kalibrierung builds a T_ProductDataTable and a T_DosageDataTable, each with its table adapter, from DataSet_ProdG3 and DataSet_ProdG3TableAdapters. The other product screens, Service_Dosierung, Service_Rezepturen and Produktwahl_Daten, are being moved to DataSet_Produkte and DataSet_ProdukteTableAdapters in the same step. If this screen keeps the old types it depends on a dataset the rest no longer uses. That mix probably fails to build, or at least splits product data across two schemas. The smallest fix is a one-for-one swap of the type names in the four declarations. Nothing else changes: the rest of the method, the parameter read through fGetParValue(72) and the later use of strProdName and ProdNb stay as they are.

I have not checked whether the new T_ProductTableAdapter and T_DosageTableAdapter keep every query method and column this method calls. The T_ProductTableAdapter is partly built in from BrineTix, and MelreTro adds its own queries in a partial class. The rest of LoadKalibrierungen needs a look against the new adapters. I also need to search for any remaining DataSet_ProdG3 references across the project. A test should open the calibration screen against a populated database and confirm it lists the same product names and dosages as before.